The newer language/region members of the enum, from BulgarianBulgaria (24) through UkrainianUkraine (47), carry no culture code. The older members such as Hungarian_Hungary do carry one. Anything that reads the culture string from an enum value therefore gets nothing useful for these 24 languages. Every one of them should resolve to its proper culture code, the same way the older members already do.

The older members of this enum, for example Hungarian_Hungary, have a Description attribute that holds a culture name such as "hu-HU". That string is probably what callers use to build a CultureInfo or pick resources. The block of explicitly numbered members from BulgarianBulgaria = 24 to UkrainianUkraine = 47 has no Description at all. A description lookup on those values probably falls back to the member name or returns null, and a culture lookup built on that would fail. I will give each member the matching Description and keep every numeric value as it is, because those values may be persisted. I am not adding a separate mapping table: the attribute is the convention the enum already follows, and one place stays the source of truth.

Several entries need care. Belgium and Luxembourg each get two languages (nl-BE and fr-BE; fr-LU and de-LU). SerbianSerbia needs the script-qualified "sr-Latn-RS" so it resolves to a valid culture on current .NET. HungarianHungary duplicates Hungarian_Hungary's "hu-HU", so any reverse lookup from code to enum has to live with two matches. A test should check that every member's Description parses with CultureInfo.GetCultureInfo without throwing. It should also pin a few specific mappings, such as SerbianSerbia and the Belgian pair. Any code that switches on these values I still need to check.